Several members of the player editor's main form have names that do not say what they do. A handler called OnFormLoad does more than react to loading, and the fields holding the two language-specific nationality INI paths are called DecodedTextOne, DecodedTextTwo and DecodedTextThree. Other handlers are misnamed the same way. I want these renamed to describe their purpose, with no change in behaviour, so the form is easier to maintain.

The handler now called OnFormLoad resets numericUpDown35 and loadProgressBar. It then picks an INI file based on the executable's name and fills metroComboBox02 and metroComboBox04 by reading section StringResources.Get(1552). The keys come from numericUpDown38 and itemCountNumeric. The INI paths live in fields named DecodedText*, each built with Path.Combine from Application.StartupPath and a resource string. Nothing in those names says they point at nationality lookups, and OnFormLoad hides that this fills controls for the selected player. I plan to rename the method to ShowSelectedPlayer and the fields to NationalityIniOne, NationalityIniTwo and NationalityIniThree.

This is a rename only. The path values, the section, the keys and the branch on executable name all stay the same. Every use has to follow. That means the duplicated lookup block in the other partial file and the field declarations, plus probably the designer wiring that subscribes these handlers. The same pass renames the other misnamed handlers: CountStatChanges, ValidateStats, PatchPlayerFile, OpenMainForm, OpenChildForm, ShowStats and NumericValueChanged. The uses of the third path still need a look. The main check is that the build succeeds and that every event still fires the same handler. A test would confirm that both combo boxes still get the same text from the same files.